In the Game_UI class, the coroutine that hides the "not enough" notice after a short delay has a meaningless name, Avdsv. Anyone reading the power-purchase switch sees it started in ten branches and has to jump to its body to learn that it only waits half a second and then deactivates Not_Enough. The wanted outcome is that the name says what the coroutine does, so the purchase code reads on its own and later maintainers don't misread or duplicate it. Runtime behaviour must not change: same half-second delay, same object hidden.

In the power-purchase switch, every branch from case 1 through case 10 has an else path for when the player can't afford the power. That path moves Not_Enough to Not_Enough_Pos[powerNumber - 1], activates it, and starts the coroutine Avdsv. Avdsv yields a WaitForSeconds of 0.5f and then calls Not_Enough.SetActive(false). So the coroutine is a timed hide of the notice. Its name is unclear and says nothing about that, which is the whole problem. Nothing is broken functionally.

The fix is a plain rename to something that says what the coroutine does. I'm choosing Hide_Not_Enough because it follows the underscore style of the field it acts on, Not_Enough, and of the class name Game_UI, so it fits the file. I also thought about pulling the repeated three-line else block (position, activate, start coroutine) into one helper, since it appears in all ten cases with only the index changing. That would be the better cleanup, but it changes more than the need requires, and the brace style already differs between cases. I'm keeping this to the rename so it stays easy to verify. The helper can come in a separate change.

Since StartCoroutine is called here with the IEnumerator result rather than a string name, the compiler resolves the reference. Renaming the method and all ten call sites together is enough, and a missed call site would fail to build, not fail quietly. What I should still check across the project is whether anything starts or stops this coroutine by string, such as StartCoroutine("Avdsv") or StopCoroutine("Avdsv"), or calls it through reflection. The compiler would not catch those. The method is private by default in this class, so callers in other classes are unlikely, but a project-wide search for the old name is cheap and worth doing.

On edge cases, behaviour stays exactly the same. If the player taps a power they can't afford several times within half a second, each tap starts another coroutine, and the first one to finish hides the notice. That can cut short a more recent showing. The rename doesn't touch this, and I'm not adding a StopCoroutine guard as part of this change.

A test should confirm that nothing changed. In play mode, trying to buy any of the ten powers without enough currency should show Not_Enough at that power's position from Not_Enough_Pos and hide it again after about 0.5 seconds. Running through all ten powers once would confirm that every call site compiles against the new name and still drives the same hide.